Tests cannot simulate the backend going down and coming back at the same address, because the test backend always binds to a fresh free port. We need a way to restart the backend on a stopped instance's port, so that the reconnection behaviour of a running client can be tested.

Right now the Backend constructor opens a TcpListener on loopback port 0, reads back whatever free port the OS assigned, stops the listener, and builds Url from that port. After a dispose, a new Backend therefore lands on a different port. A client session started against the old Url keeps talking to a dead address, so a test cannot bring the server back for that session. I want a test where the leaderboard drops its loader while the server is unreachable, and the friends lists fetch again once a server reappears on the same port.

The smallest fix is an optional port parameter that defaults to 0, so existing callers keep the free-port behaviour. I pass it straight to the listener instead of hard-coding 0 and keep reading the port back from LocalEndpoint, which works either way. Binding the listener first also makes a still-occupied port throw early rather than leave a half-started process. The risk is that the old process has not released the port yet. The test should pin that the restarted backend's debug/state log records GET /users/u-alice/followers.